In the code that builds one DeklaracijaData per article group, the loop variable holding the group's first row is named kolASP. The name says nothing about what it holds and reads like a leftover from an unrelated quantity. It should be renamed to say plainly that it is the first row of the group, so readers are not misled. Behaviour must stay exactly the same.

The loop walks byArt. For each group it takes a.FirstOrDefault() into a variable called kolASP and copies that row's artID, opis, artikal, barkod, adrpolice, adrpolice2, ProizvOpis, nazivDobavljaca and nazivDrzave onto a new DeklaracijaData, with ordinal set from ord++. The name kolASP is unclear and hides the fact that only the group's first row is used. I am renaming it to prvi ("first"), which states that directly. A longer descriptive name would only repeat what FirstOrDefault already says. In the same pass I am renaming modelFactory to mswModel in the by-artID lookup, since that variable holds the model returned by getMSWModel, not a factory.

This is a rename only. Every use inside the object initializer has to switch over, or the build fails. The null-coalescing-style barkod expression, the ordinal counting and the unfilled odstampana, tipID and kodJID all stay as they are. No null check is added for an empty group, because that would change behaviour. No new test is needed. Existing tests should keep passing, and any that check the mapped fields and ordinal order pin down that nothing moved.